Several interfaces in the log-reading layer have names made of long random-looking letter strings, for example the type that detects a log file's format version and the read-only area-factor interface used for DL7600. Tests and callers that resolve these from the container are hard to read and review, because nothing in the name says what is being resolved. I want these interfaces to have descriptive, conventional names, with every reference updated to match. Behaviour must not change: container registrations, resolutions and the test assertions should act exactly as they do now.

Right now the container tests resolve the version detector as BEELPOAGDHBEHKNOBEBFHJJPDJHLCHOAPNIM and then call BAJBIENKIBPPOHNPPLCFEGFBELIENBGFDOHL on it with the file path, LogType.Hpt and a hasHeaders modifier. The configuration test also checks that JOLOMKIMEPFHPGLPEJILFBPDPODOMHEIHJMA resolves to PNBAHODEPIAGDMLLIKDEGKFCHIINAJAJDIAN. The doc comments say what these types do: one works out which format version a log file uses, the other is the DL7600 interface whose area factors are read-only. The names say none of that, which is the whole complaint. I'll rename them ILogVersionDetector and IAreaFactorReader. Other unclear interfaces get the same treatment: IDetectorList, IValueTypeTitleProvider and IDissipationLogReader.

This is a pure rename. I'll leave the method names, such as BAJBIENKIBPPOHNPPLCFEGFBELIENBGFDOHL, and the concrete classes as they are for now, so the change stays small and mechanical. A rename leaves dangling references that fail the compile if I miss any, so I need to find every use. That includes the static Parse helper in LogReaders, which takes the detector as a parameter, and the DissipationLogReader field and constructor. One file aliases the detector under the name Localization through a using directive. That alias looks odd, but I'll only retarget it and leave the alias name alone. The UnityConfiguration registrations probably refer to these interfaces as well and need updating. XML docs or string-based lookups that mention the old names still need a search.

For tests, the configuration test should keep asserting the same concrete types behind the new interface names: LKFINGPLIOGLKLKIICBLCOFOAMDMBPFDLHMH for the detector and PNBAHODEPIAGDMLLIKDEGKFCHIINAJAJDIAN for the area-factor reader. The Hpt log-loading test should still get a format from the detector and run InitLog without trouble. If the whole solution builds and those assertions pass unchanged, the rename has not altered any behaviour.